The CB test fragments fill measured-value fields through a helper called load1, and nothing about that name says how it differs from load. load fills a value field plus a unit spinner. load1 writes a unit label into a text field and scales the value to match. Readers have to open the body to tell them apart, and the surrounding comments keep having to explain it. Give the helper a name that describes this behaviour, and apply it wherever it is called, without changing what the screens show.

Right now the timing test fragment calls load1 for the three peak currents and the three steady-state currents. It does this once in the general load path and again inside the rbAmt.Checked branch. The contact resistance fragment calls it for Rmeas, CR_VDC and CR_IDC. The helper sets label.Text from ConvertNumberToUnit(value) plus the unit. It then multiplies the value by DetectUnit(label.Text), so the label has to be written first. The numeric suffix makes load1 look like a variant of load, but the real difference is where the unit goes: a text label instead of a spinner.

I'm renaming it to loadWithUnitText. That says the unit ends up as text, and it reads well next to load. I'm not merging the two helpers or adding a mode flag to load. They fill different control types, and the ordering constraint documented in the timing fragment belongs only to the text version. The rename is purely mechanical. Signatures, arguments and the set-label-then-scale ordering all stay as they are.

The helper is declared separately in each fragment, so each declaration and all its call sites need renaming together. The comments that mention load1 also need updating, otherwise they go stale. In the report code nearby, the MemoryStream named gc gets a clearer name while I'm in there. I should still search the other fragments for any remaining load1 uses. No behaviour changes, so a successful build plus a check that the loaded labels and values read the same as before is enough.